The service-side company file gives validation code nothing to work with. It cannot open a data session on its database, and it cannot reach the aggregate factories of its product profile. The new business-rule validation needs both, starting from the company file it is handed.

Today ISAPICompanyFile extends ICompanyFile and exposes only the connection, the RepositoryFactory, units of work and the summary session. The validation framework takes an ICompanyFile. It builds its context from an IIntCompanyFile, and BusinessRuleArgs casts to ISAPICompanyFile. So the service interface has to be an internal company file that can open data sessions. It also has to carry the entity factories, so rules can resolve item types. I make ISAPICompanyFile extend IIntCompanyFile rather than ICompanyFile. That way one cast covers both the GetNewDataSession need and the service-only members. I also add an AggregateFactoryFactory property next to RepositoryFactory, declared as the interface so callers do not depend on the business-layer class.

The implementing company file must change too. It builds the factory factory from its product profile in the constructor. GetNewDataSession is just GetNewUnitOfWork with the default (not read-only). Other implementers of ISAPICompanyFile, such as test doubles, probably need the two new members as well; I need to check. A test should confirm that GetNewDataSession gives a writable unit of work. It should also confirm that GetAllFactories yields one factory per concrete, non-generic EntityBase class.